The service-item combo box and the account list always come up empty, even when QuickBooks returns items and accounts. Users cannot pick a service item or an income account, so invoices and new service items cannot be mapped. Both lists should fill from the query responses.

Both fill routines check the response before using it. The response type has to be the query response, rtItemServiceQueryRs or rtAccountQueryRs. The type of Response.Detail has to be otItemServiceRet or otAccountRet. But a query response's detail is the list of returned records, not a single record. So the object-type check never matches. ItemServiceRetList and accountRetList are never set, and the combo boxes stay empty without any error. The fix is to compare the detail type against the list members otItemServiceRetList and otAccountRetList. I am not dropping the object-type check. It still protects the code that reads Response.Detail as a list.

Other fill routines in this class probably use the same pattern and need a look. That probably includes the income-account fill frmServiceItem relies on. A test should pin down that a query returning at least one service item or account fills the combo box, and that an empty or failed response leaves it empty without an exception.